The upload-logging code in the decryptor is hard to follow because its local variables have names that say nothing. In the daily and relay logging path, `ul` and `ull` differ by one letter but hold different loggers. In the factory fallback, a needless `object` local gets cast back to the interface it already was. The same naming habit shows up in the key-path and store-file-name helpers (`ret`, `rtn`, `sn`). The names should describe what each value is so the fallback logic is easier to read, with behaviour left exactly as it is.

Today Decrypt gets the configured logger into `ul` and calls LogUpload on it. If that throws, the catch logs the error, warns that it is using the default DailyLogImplementationClass, and reassigns `ul` from GetDefaultUploadLogger before calling LogUpload again. A second failure there is not caught. The relay block then gets a separate logger into `ull`. Those two names are nearly identical but mean different things, the daily logger and the relay logger. That is a trap for anyone editing either path. I'll call them `dailyLogger` and `relayLogger`. The reassignment inside the catch stays, because the fallback really does replace the daily logger.

In the factory, the tryDefault fallback stores GetDefaultUploadLogger's result in an `object` and then uses `as IUploadLogger` to assign `uploadInstance`. GetDefaultUploadLogger already returns IUploadLogger, so the round trip adds nothing. The later `uploadInstance == null` check still catches a null from the default path, because a direct assignment keeps a null as null, just as the cast did. I'm keeping the structure: the existing comment notes that GetDefaultUploadLogger passes tryDefault false, so recursion happens only once. Merging the two fallbacks or changing which exceptions escape would change behaviour, and that is outside this cleanup.

In the companion helper file I'll do the same. `ret` becomes `keyFileName`, since it is the configured file name joined under App_Data. `rtn` becomes `baseName`, matching the comment's example. GetStoreFileName's temporary `sn` gets inlined. The numbering still always appends a counter. Nothing here should change observable output, so the tests should pin the existing behaviour. A failing configured logger must still fall back and log through the default. A failure in the default logger must still propagate out of Decrypt. A relay failure must stay separate from the daily log. Store names must keep their numbered suffix.